Loading a key file that contains a blank line crashes the key list tab. Also, pressing "read list" before connecting, while the key count still shows "-", leaves the key editor deaf: a later TAG;GET reply never reaches it. Both should just work.

Right now the file loader splits each line at '=' and reads field[1] straight away. A blank line, or any line without '=', throws there, and nothing catches it. A file with more lines than the grid has rows throws too. The read-list handler has its own problem. It sets getekey to true before it parses keyadded.Text. When that text is "-", the parse throws into an empty catch, so getekey stays true. From then on every reply is treated as a key list entry, including a TAG;GET answer meant for ekeyeditkey.

I'll make the loader skip lines with no '=' and add a grid row when it runs out, and cap progressBar8 at its Maximum. I'll have the catch clear getekey. Checking the text before setting the flag would be the other option, but the catch also covers the count going past the progress bar's range, so clearing it there handles both cases.

The test in the key tab (tabPage10) should pin down several things. A file of TAG1, a blank line, then TAG2 must load as rows 0 and 1, with no gap between them. The "Файл открыть" message must still appear. Clicking button25 unconnected must leave the grid at 1000 rows, which is probably its normal size. Finally, after connecting, a TAG;GET reply must show up in ekeyeditkey.